Two tests that check a change reaches the server (a sent consultation message and an updated medical aid number) each poll the server by hand. They stop at the first non-null value, so a stale value already on the server can end the wait early and fail the test. The same polling and repository lookup are copied across test files. I want these checks to wait until the server holds the expected value, written once and shared.

Today the message test resolves the SQLite repo service through FreshIOC itself, and each test loops up to 30 times with a one-second delay, calling the base class's OnServer(path) and reading one field. The loop ends once that field is non-null, and only then does Assert.Equal compare it. That is the weak spot. The consultation e3000000-…07 probably already has a medical aid number from the seed, and if so the loop exits at once on the old number and the assertion fails even though the sync may only be a moment away. The message test is less exposed because the thread is new, but it uses the same fragile pattern. The repo resolution is also repeated: another test file keeps its own static Repo property for it.

I'll put one static Repo and one OnServer(path, predicate) on FormTests. The helper polls until the predicate holds on the returned JObject, returns that object, and probably returns null on timeout. The tests then just Assert.NotNull the result. The old protected OnServer(path) in the base class and the other file's private Repo go away, and that file switches to FormTests.Repo. Matching on the predicate, not on non-null, keeps the wait going through stale values. The helper also has to cope with a null response or a missing field during the wait without throwing. Casting a missing token to string gives null, so the comparison is just false. The tests should pin that success means the server reached the exact expected value within the wait.